Three things go wrong in the instrument form. After a firmware file load finishes, the Load button still reads Stop, the port stays at the loading baud rate, and the list rows are updated from the worker thread. When a language package download throws, the status line still ends with "Done." even though nothing was installed. Unknown language IDs show as odd decimal text rather than a readable hex code, and the firmware-version message lands in the wrong label. The load should end on its own and restore the port speed, and failures should stay visible as failures.

The load worker raises the port to `BaudrateLoading` when needed and sends each file. For each file it sets the row status to Loading and then Loaded. When the loop ends, it re-enables `btnAdd` and `btnClear` and clears `this.t`. All of this runs on the background thread. Setting `iListBoxItem.Status` there touches UI-bound state off the UI thread. Nothing ever puts `btnLoad` back to its Load state, so the user has to press Stop to finish. The original baud rate is also lost, and the port stays at the loading speed.

I will remember `ins.BaudRate` before switching and write it back after the loop. Each status change goes through `this.Invoke`. `Invoke` is synchronous, so the lambda that captures `i` runs before the loop moves on, and the captured index is right. Rather than enabling buttons from the worker, I clear `t` first and then invoke `aStop` on the UI thread. With no thread to abort, `aStop` should only reset the buttons to Load. I still need to check that `aStop` also re-enables `btnAdd` and `btnClear`, since the worker will stop doing it. The test must stop waiting on `t` and instead pump `Application.DoEvents` until the `btnLoad` tag leaves "Stop". It should then assert that the tag is "Load", the row is Loaded and the device is back at 9600.

In the language-package loop, the branch for a failed download shows the failure message box and breaks. The catch branch only logs and breaks. Both paths then fall through to the unconditional `lblLoadLangNote.Text = "Done."`, which hides the failure. I will carry a local failed flag. The catch sets the label to the failure text, shows the same message box and sets the flag, and the failed-result branch sets the flag too. The instrument is still switched to LCID 1033 and restarted either way, so it is not left half-configured. Only the "Done." text depends on success. A test with a too-short package file should find the failure text left in `lblLoadLangNote`.

`lcids[i].ToString("0x")` is a custom numeric format. The 0 is a digit placeholder and the x is a literal, so 1033 comes out as "1033x". A composite format with the 0x prefix and `X4` gives a four-digit hex code, which matches how LCIDs are usually written. The instrument class's language-name fallback and the other terminal form carry the same mistake, so they should change alike.

Finally, when the firmware is too old for language support, the version message is written to `lblNotice`. It belongs in `lblLangNotice`, next to the language controls. The test for firmware 3.10 probably depends on the version check and the language listing working together, so I will confirm that path in this form before relying on that test.